The camera-target scripts, FindTesla among them, qualify every field access with a redundant `this.` prefix. This makes them noisy and inconsistent with the style we want. Please drop the prefix across these scripts so they read uniformly, with no change in behaviour.

FindTesla's handler runs when Keypad4 is pressed through ControlFreak2.CF2Input. It points MainCamera's MouseOrbitPlanetarium at the "Tesla" object's transform and sets distanceMin to 0.03f. It then sets the Target on OrbitSpinControl, OrbitRadiusControl and ScaleControl on OrbitControl. Every one of those field reads goes through `this.`, which adds nothing, because no local or parameter shadows MainCamera or OrbitControl in that block. The same pattern repeats in FindLLRV, FindEnvisat, FindShenzhou, FindISSCupola, FindProminence, FindLunarLander (including Apollo), FindRover2 and SetCameraRover1. The cleanup should cover all of them at once, plus probably other sibling scripts still to be checked.

This is purely stylistic. I am not touching the repeated GameObject.Find calls, caching, or null handling. Those would change behaviour and belong in separate work. There is no new logic for a test to check. The check is that the scripts still compile and that pressing Keypad4 still retargets the camera and the three orbit controls to Tesla with distanceMin 0.03f.